Several helpers in the Drateria machine module read or write a stored pointer at its native width, while the records they work on hold every link in a 4-byte slot at fixed offsets 0, 4, 8 and 16. In a 64-bit process, such as the test host, this pulls the next field into the address or writes past the slot. Buffer release, tree erasure, iterator construction and the array serializers should handle these links as 4-byte values, like the rest of the module. They need to work the same in both 32-bit and 64-bit processes so the module can be tested.

Most of this class treats a record as 4-byte slots. It gets fields through `*(int*)((int)e + 4)` and `*(int*)((int)e + 8)`, and it clears a vector by zeroing offsets 0, 4 and 8 one int at a time. A few places don't follow that. `DestroyIrBuffer`, `DestroyBtBuffer` and the clear path around `htj` free `*(int**)e`. `EraseIoSubtree`, `EraseLanguageSubtree` and `EraseKlSubtree` follow child links through `*(std.iw**)`, `*(std.cc**)` and `*(std.ko**)`. The two iterator constructors store `_Pnode` through a pointer-typed lvalue. The three array serializers read their element pointer at offset 4 as `*(CBarLink**)` and its kin.

The cause is width. A pointer-to-pointer read covers `sizeof(void*)` bytes. In a 32-bit process that is the same as the int slot. Under a 64-bit test host it is 8 bytes. The serializers would then take the element pointer at offset 4 together with the count at offset 8 as one address. The erase routines would mix the child at offset 0 with whatever sits at offset 4. The iterator constructors would write 8 bytes into what is probably a 4-byte iterator record. Tests that build these records by hand would crash or corrupt memory at exactly these calls.

I could widen the layout to native pointers instead. But the offsets 4, 8 and 16 are hard-coded across the file, and the vector clear writes three ints. Changing the width would mean reworking every offset and would break the layout everything else expects. The smaller, consistent fix is to read exactly one int and cast it to the wanted pointer type. For stores, I write `(int)_Pnode` into an int slot. The erase loops keep their shape. They recurse into the child at offset 8, loop along offset 0, read the next node before freeing the current one, and release the string at offset 16 or the language data before freeing the node. The serializer calls keep passing the count from offset 8 as before.

For edge cases: an address only survives the round trip if it fits in 32 bits. Casting an int back to a pointer sign-extends, so in practice it has to stay below 2 GB in a 64-bit process. That limit is no new assumption, because the file already converts `e` to `int` for all its offset arithmetic. The tests put addresses from `NativeHeap.Alloc` into int fields directly, so that allocator probably hands out low addresses. The zero check in the clear path already reads an int, so it now matches what gets freed. Null child links read as 0 and cast to null, which ends the erase loops as before.

I should also search the rest of the file, and any sibling modules, for other `**)` dereferences and pointer-typed stores into record slots. Anything left at native width would fail the same way. I don't want to change the `(int)` offset arithmetic itself.

Tests should check several things. A serializer must hand its callee the pointer stored at offset 4 and the count at offset 8, kept separate. An iterator constructor must write the node into only the first 4 bytes, leaving a sentinel right after it untouched. A buffer destroy must free exactly the block whose address is in the first slot. Erasing a small hand-built tree must visit both children and free every node without reading beyond the slots. The factory and accessor tests already in place should keep passing.